TouchBodyInfoArray is the Thrift container for touch body data, but its TouchList field holds TouchListItem elements. Both reading and writing go through that element type. As a result, a body-info array cannot carry or round-trip actual touch body info records. Its list should hold TouchBodyInfo entries, so that code building or consuming this array sees the right element type end to end.

Right now every part of TouchBodyInfoArray is typed on TouchListItem: the private _touchList field, the public TouchList property, the Read loop that constructs a new element per list entry and calls its Read, and the Write loop that calls Write on each element. The class name says it is an array of body info. On the wire the field is just a list of structs at field ID 1, so the element type decides how each struct is decoded. With the wrong type, the elements are read and written with the wrong struct's field layout. I want the element type to be TouchBodyInfo everywhere. Changing only the property would leave Read and Write mismatched, so all four places have to move together.

The field ID, the TType.List check, the __isset.touchList flag and the TList(TType.Struct, ...) header stay as they are, so the list framing does not change. Callers that assign or iterate TouchList with TouchListItem will stop compiling, and those still need a look. TouchBodyInfo probably has to exist with Read and Write of its own. A good test builds an array of TouchBodyInfo values, writes it through a protocol, reads it back, and checks that the count and each element's fields match.